The menu pages under Views.Others and Billing each write the same timer-restart and tile-tap code in slightly different ways. The token variables have inconsistent names such as previousToken, orig and _cancel, and ClassId is converted to a string for no reason. Make these pages read consistently without changing what they do.

In this page, Start creates a fresh CancellationTokenSource named previousToken and swaps it into the cancellation field. It pulls a one-millisecond interval into updateTime and starts a repeating timer. Each tick stops the timer if the field no longer holds that source, and otherwise queues the date refresh on the thread pool. The name previousToken is misleading, because the local is the current source, not the previous one. The tap handler also calls ToString on ClassId, which is already a string. I am renaming the local to cts and passing TimeSpan.FromMilliseconds(1) straight to Device.StartTimer, so the code matches the other pages being tidied the same way. I am also dropping the redundant ToString.

Behaviour should stay exactly the same. The reference comparison in the tick, the one-millisecond interval, the unawaited Task.Run and the ClassId switch are all untouched. One edge case does change: a null ClassId now reaches the switch and falls to default instead of throwing. A test should check that the matching titles still route the same way and that calling Start again stops the earlier timer loop.